This measure-structure provider file still refers to its Java-style runtime types through a `pritatix` namespace, for its collections and regex imports and for the exceptions it throws. Across the project those types live under `java.util`, `java.util.regex` and `java.lang`. Until the file uses those namespaces it does not line up with the library it depends on. I want it to build against that runtime, using the same `Pattern`, collection and exception types as the rest of the code. Measure filtering and the exceptions callers see must behave exactly as they do now.

The file pulls in its collection and regex types with `using pritatix.util` and `using pritatix.util.regex`, and it spells several names out in full: `pritatix.lang.IllegalArgumentException`, `pritatix.lang.UnsupportedOperationException`, `pritatix.lang.IllegalStateException` and `pritatix.lang.CharSequence.Cast`. The namespace name is unclear. The compatibility runtime the project builds against puts these types under `java.*`: `HashMap` and `Hashtable` sit in `java.util`, and `StringHelper` sits in `java.lang`, which itself imports `java.util.regex`. So unqualified names here like `List`, `Set` and `Pattern`, and every qualified `pritatix.lang` reference, point at a namespace that does not match that runtime.

The fix is a rename. I switch the two `using` directives to `java.util` and `java.util.regex`, and I change each fully qualified `pritatix.lang.X` to `java.lang.X`. I considered a namespace alias that maps `pritatix` onto `java`. It would be fewer edits, but it keeps an odd name alive in one file while everything else says `java`, and the next reader would have to work out why. Writing the real namespace keeps this file consistent with the runtime library. I also keep the exception references fully qualified instead of adding `using java.lang`, because the file already imports `System`, and mixing the two could make names like `Object` or `String` ambiguous.

The wildcard matching is where behaviour matters most. The user text is first escaped with `SPECIAL_REGEX_CHARS_PATTERN` and `replaceAll("\\\\$0")`. It is then anchored with `^` and `$`, and after that every literal `*` becomes `.*`. Finally it is compiled with `CASE_INSENSITIVE | UNICODE_CASE`. The comment's example says `Rev*(EU)` should match "Revenue (EU)". Only the `CharSequence.Cast` calls change, so the regex strings and flags stay the same. It is still worth checking that `java.util.regex.Pattern` treats `$0` in the replacement and `Pattern.quote("*")` the way the comments expect. If it did not, escaping would silently break and user text containing parentheses or dots would stop matching literally.

The exceptions need the same care. `IllegalArgumentException` is thrown for an unknown restriction id and for an info object that is not an `IMokuDrillable`. `UnsupportedOperationException` is thrown in two else branches and for range components that are not single-member selections on key figures. `IllegalStateException` is thrown when `previousMembers` and the valid restrictions disagree. Messages stay word for word, including the existing "teh" typo, because I don't want to change text that someone might match on. Callers that catch these should now name the `java.lang` types. That needs a look across the project, since any remaining `pritatix.lang` catch clause would no longer match what is thrown.

Beyond this file, there are probably other files still importing `pritatix.*`, and they need the same treatment before the build is clean. A project-wide search for the old prefix should settle that. Helpers like `addMemberIfNoDup` take raw `List` and `Set` parameters. Their callers must pass the `java.util` versions, which should follow automatically once every file uses the same imports.

For tests, I want the wildcard path pinned down. `Rev*(EU)` should match a member whose text is "Revenue (EU)" in any letter case, and should not match "Revenue EU". Plain text with regex metacharacters such as a dot should match only literally. With `Presentation.KEY` the match should use the member name and otherwise the text. Exclude ranges should drop matched members. A lookup by an unknown id should raise `java.lang.IllegalArgumentException` with "Could not find " plus the id. A non-single-member range on key figures should raise `java.lang.UnsupportedOperationException` with its current message.